Two behaviours in the game lack regression coverage. Tapping Grab a second time while the claw is already falling should not restart the drop or replay the falling sound. The iTween sample's rotation should animate smoothly with no sudden jumps between frames. Tests should fail if either breaks.

The claw test taps Grab and checks that the "handsound plays Falling" line is logged and that Grab's BoxCollider2D is disabled. It then waits 1.1 and checks Claw.y. Nothing checks what happens on a repeated tap during the fall. The disabled collider suggests a second tap is ignored, but the test should state that directly. So I'll have the second tap run just before the 1.1 wait and count the sound in the output. Splitting the output on the phrase and expecting two pieces means exactly one occurrence. The existing Claw.y assertions at 0.97 and 3.3 then also confirm the drop timing was not reset by the extra tap.

The iTween sample test samples eulerAngles.x every 0.02 over 150 steps. It checks the maximum, the last value and the minimum, but a snap or wraparound glitch could still pass those. I'll add a check that every adjacent pair of samples differs by less than 20 degrees. Because the angles dip below zero, they are probably already normalized into a signed range. If they were not, this check would need care near the 0/360 boundary.